Text fields in the BELTEDEX protocol do not round-trip. BitConverterHL.GetBytes sends text with its encoded bytes reversed by default, so "AB" goes out as 42 41. GetString ignores its startIndex and always decodes from the start of the array. As a result, senders scramble strings, and callers such as the barcode decoder pick up a leading status byte as part of the text. Strings should go out in reading order and decode from the requested offset.

Today GetString accepts startIndex but never uses it. It decodes the whole srcCode, or the whole array reversed when HeighToLow is set. The string path of GetBytes runs the encoded bytes through Reverse under the default false flag, so "AB" is sent as 42 41, while GetString with false reads bytes in order. The two sides disagree about text, and the barcode decode reads from offset 0 and so swallows the status byte. I'll slice from startIndex first and apply the HeighToLow reversal only to that slice, so the offset refers to the original array and not to a reversed one. For strings, I'll drop the reversal in the false branch so text keeps reading order, and leave numeric byte handling alone. I'll also update the IsBigEndModeForSend doc to say text is exempt.

Callers have to follow. The barcode decoder should pass offset 1. Serializers that relied on hex-string conversion, or on the old reversed order, need another look, and the other GetBytes/GetString call sites probably do too. A startIndex past the end should yield an empty slice and so an empty string. Tests should pin down that "AB" encodes to 41 42, that GetBytes followed by GetString round-trips, and that startIndex combined with HeighToLow reverses only the tail.